The net-card mode query reply is read as if it held network settings: address type, DHCP, IPv4 fields, MAC, two DNS servers and an IPv6 link-local address. The device actually returns a mode followed by nine stream URLs. Listeners therefore get the wrong information for the card. The completion event should carry the card id, the mode and the nine URLs, so callers can show the card's real stream configuration. The file also imports an unused namespace, which should go.

Today the success branch reads the card id from info.ParamInt. It then calls AthenaIIData.DataLayer_QueryNetCardModeResponse with nine out parameters named as network settings (type, dhcp, ip, mask, gateway, mac, dns1, dns2, ipv6Local) and forwards them unchanged to OnQueryNetCardModeCompleteEvent. The reply holds one integer mode and then nine strings, not an int and eight strings. So the unpacking has the wrong shape, and the names tell subscribers the wrong thing about what they receive. I unpack into mode and url1 through url9 and pass them on in that order after netCardId. I also fix the comment so it describes the reply correctly.

This changes the arity on both sides. The data-layer method has to take ten out parameters, and the event, its delegate and every subscriber need the new signature. I still have to check those, since they live elsewhere. The failure branch that raises the event with an error probably needs the extra argument too. The using for EvdeVex.Common.IoMsg looks unused here, and removing it goes with the other import cleanups. A test should feed a known mode reply and check that the mode and all nine URLs reach the event in order with the correct card id.